When the background save fails, the error path resets the timer, progress bar and spinner with its own copy of the cleanup, separate from the one used on success. The two can drift apart. Failures and successes should restore the window identically.

Right now the awaited Task.Run sits in a try block, and its catch does its own teardown: it stops the timer, sets BarraP.Maximum to 0, hides imgRueda, turns off Spin, shows ex.Message and returns. The normal path then repeats much the same teardown after the try. Two copies of the same UI reset are a maintenance trap. Any step added to the success cleanup later would probably be missed on failure, leaving the spinner or progress bar in a stale state.

I'd rather keep one cleanup block. The catch should only remember the exception in a local declared before the try. Execution then falls through to the shared timer.Stop and spinner hiding, and only afterwards checks whether an error was captured. If one was, it shows the message with the "Error" caption and returns before the success note and Close. A finally block would also centralise the cleanup, but the return and the message choice would still need the captured error, so a local variable is simpler. A test should check that after a failure the timer is stopped, the spinner is hidden and not spinning, the error message appears, and the window stays open.